The label-creation code for polylines and shapefile imports is hard to read and hard to maintain. Almost every step goes through a helper whose name says nothing about what it does: fetching the database, counting vertices, finding a point at a distance, setting an anchor's angle or distance, building a temporary line, setting text, justification, position and height. Reviewers cannot check the angle logic without tracing each helper. The same helpers are used across other cartography and legend code. I want them to carry names that describe their job, used the same way everywhere, and the labels must come out exactly as they do now.

Today `CreatePolylineLabels` builds a list of `LabelAnchor` objects along a polyline. It places one anchor at a start distance, then one every `interval` for `num` steps. It works out a rotation for each anchor from the segment at the first vertex, the last vertex, an interior vertex, or the segment around the anchor's curve parameter. It then turns every anchor into a `DBText` that shares one attachment point and one height. `CreateShapeLabels` takes the last vertex of each record, may reproject it, looks up a field value and places a TopCenter text at an offset. The logic is readable, but it runs through helpers called `XenonBeacon`, `InstanceHolder035`, `SharedHolder1072`, `SentinelOneHundredSix`, `StraitMarker`, `SingletonHolder1197`, `NookToken`, `Galangal`, `Catalog2`, `SingletonHolder12722`, `Heather`, `HarborLedger` and others. Their names carry no meaning.

That is the real cost. To check that the end-vertex branch builds its line from `lastIndex` minus a constant to the anchor, I first have to learn that `SingletonHolder1197` returns a vertex point by index and `NookToken` builds a line from two points. The same is true for the text setup, where four opaque calls set the string, justification, position and height. I plan to give each helper a name that states its job: `DocumentDatabaseGetter`, `PolylineVertexCounter`, `CurvePointAtDistanceGetter`, `LabelAnchorDistanceSetter`, `LabelAnchorAngleSetter`, `PolylinePoint3dAtIndexGetter`, `Point3dLineFactory`, `TextEqualityTester`, the `DbText*` setters, `ShapeFileVerticesReader`, `ShapeFieldByNameGetter` and so on.

I could add local wrappers in this file or comments beside each call, but that keeps the bad names at the source. Other files call the same helpers, for example the database getter, the vertex counter, the point-at-distance getter and the string comparison. Renaming the types themselves fixes every caller at once. The member names at call sites stay as they are: `Invoke`, `Call`, `Create2`, `AreEqual`, `GetDatabase`. So this is a type rename only, with no signature change. Some holders, such as `SingletonHolder06815`, `Holder0443`, `InstanceHolder692` and the document, application and editor getters, I leave alone for now. I have not settled their meaning firmly enough to name them.

The main risk is a partial rename. Any file that still refers to an old name will fail to compile, which is at least loud. I still need to search the whole project for each old name, including the cartography align code and the legend code, so none is missed. I also have to be careful with picks that look alike. The X-reading helper used inside `ProjXyFactory.Call` sits beside the Y and Z readers, so I must keep the argument order intact. The height setter's new name should match what the helper really does, and I still need to check that.

Behaviour must not move at all. The `ResourceConstants` and `StringTable` lookups stay the same. The `Point3dEqualityChecker` comparisons stay the same. The try/catch around the curve-parameter fallback stays the same. The short-polyline branch stays the same: one label, no angle set. The default TopCenter attachment for an unmatched `position` stays too. The doubled field lookup in `CreateShapeLabels` is a readability point for another day and stays.

A test should pin the outputs of both functions against a fixed input. For a polyline longer than `interval`, it should check the count of labels, each text string, each position and each rotation, especially for anchors that land on the first vertex, the last vertex and an interior vertex. It should check the single label for a short polyline and the attachment point for each accepted `position` string. For shapes, it should check the last-vertex choice, the offset position and the skipping of records whose field value is null.